The image markup extension and its static helpers each store a result in a local variable named imageSource and then return that variable straight away. This is needless noise. Each should return its result directly, and behaviour must stay exactly the same for callers and XAML users.

Three methods share the same pattern. The markup extension's provide method calls GetImageFromResource(Source), puts the result in a local imageSource, and returns it. GetImageFromResource does the same with ImageSource.FromResource(resourceName, (System.Reflection.Assembly)null). GetImageFromFile does the same with ImageSource.FromFile(fileName). None of these locals is checked, logged or changed, so they add lines without adding meaning. Returning the call expression directly makes each method a one-liner in substance and leaves nothing extra to reason about.

I am not touching the calls themselves. The null assembly cast to FromResource stays as it is, and so do the method signatures and the static visibility. The caller-facing behaviour is therefore unchanged, and no other file needs editing. A test only needs to confirm the same thing as before: a resource name or file name still produces an ImageSource of the expected kind from each helper. The extension should still yield the resource-based image for its Source.